Tests that start from `Game.Fresh()` still inherit whatever skill levels the player built up in earlier tests. Spell power depends on skill, so expected damage and costs drift with test order. A fresh player should start with every skill at zero so spell-power assertions are repeatable.

Right now `Game.Fresh` strips the inventory, clears status effects, resets position, look and foods, and promises a player "as new". It never touches skills, though. Every cast or hit in an earlier test can raise a skill level or its accumulator, and that carries into the next test. The new spell tests compute expected damage from `SpellBook.PowerFor(p, s.Skill, w)`, which probably reads the skill level. So a leftover level changes the number, and the tests depend on run order.

The simplest fix lives inside `Fresh`, next to the other resets: walk `p.GetSkills().GetSkillList()` and set both `m_level` and `m_accumulator` to 0. Clearing only the level would let a near-full accumulator level the skill up again partway through a test. That list probably holds only skills the player has already touched, which is fine, because untouched skills are already zero. I'll update the summary comment to mention skills. A test should check that power from the same weapon matches across runs.